When the job named on the command line can't be opened at start-up, the error ends start-up early: weld parameters aren't loaded and no scan controller connection is attempted. The operator should still see why the file failed, and the rest of start-up should carry on.

Today OpenFile creates the job and calls job.OpenJob(path). On failure it disposes the job and rethrows. At start-up the caller sits inside a try that shows the exception but skips every later step. A bad or missing job file therefore leaves the program without weld parameters and without a scanner connection, which is far worse than one unopenable file. I could wrap the command-line call in the load code instead. But catching in OpenFile keeps one rule for every caller: dispose, show the error with OperatorInputDialog.ShowExceptionMessage, and return before ShowJob and mruManager.AddRecentFile. That way a broken file never becomes a document or a recent-file entry. The doc comment needs updating, and so does the start-up comment that cites this failure as its example.

Callers that relied on the exception need a look. With /autostart:true, StartWelding probably runs next with no job selected, and its SelectedJob == null check should handle that. A test should start the program on a job that can't be opened. It should check that the message appears and that the scan controller connects anyway.